Test helpers that open a battle each repeat the select-screen handoff on their own: setting the mode, 1P and 2P lineups, scroll and summon, then loading the battle scene and stepping it. The copies drift apart. One shared way to open a battle is wanted, so tests stay consistent.

Today 开战 does its own setup. It calls 开始, sets 玩法模式 to 演练模式, looks up 死二 and 止水 in the ninja pool, and optionally looks up the summon in the 通灵 pool. Then it loads 通用战斗场景 and waits 0.02 with 做. 开局 in the flow tests repeats nearly all of this, but with hardcoded indices 6 and 5 and a scroll slot. 玩家.对战 also repeats it, steps twice and finds the fighters with FindObjectsOfType. Every time one copy changes, the others can drift. So I'm widening 对战 to take 秘卷, 通灵, a 设置 callback and a frame count, and to return the fighters from 战斗通用事件.Instance instead of searching the scene.

开战 then becomes a call to 对战("死二", "止水", 通灵: 通灵, 帧数: 1) before it moves the fighters along the ground line. The old code waited 0.02 rather than stepping a fixed count. I pass one frame, but whether one Step covers what that wait did (the flow spawning the fighters) still needs a check. Engine.Step is probably fixed-dt. 开局 becomes a one-liner on 对战 in the same way. A test should pin down that 战.己方角色 and 敌方角色 exist and sit at 己方x and 敌方x after 开战. With 通灵 set, it should check that the summon slot resolves.